The movement code in MoveToPositionStateScript uses cryptic local names. `dir` holds a signed horizontal distance, not a direction. `pl` is a working position, not a player. Readers misread what the physics and non-physics branches compute. The names should say what the values are, and behaviour should stay exactly the same.

In the physics branch, `dir` is `destination.x` minus the body's x. It is then multiplied by `speed` into `velocity.x`. So it is a signed offset whose size matters, because the comment relies on speed scaling with distance. Calling it a direction suggests it is normalised, which it is not. I rename it `offsetX`. In the other branch, `pl` starts as the transform position. It is either replaced by a Lerp from `startPos` to `destination` when `targetPlayer` is set, or stepped with MoveTowards, and then passed to MovePosition. With "player" nearby in `targetPlayer`, `pl` easily reads as a player reference, so `pos` fits better.

I keep this to a pure rename. The formulas, the timer update and the two time-step sources stay untouched, so no test expectation should change. The same cleanup applies to terse setter parameters in the sibling state scripts. ChasePlayerStateScript's SetStageLimits takes the right limit first, and its doc comment notes that. Clear parameter names make that swapped order obvious without changing it.